When replacing reference paths in a document fails partway, the old referenced files can already be gone. For example, if a replacement target is missing, the call returns false and reports the bad reference. The document itself is left byte-for-byte unchanged and still points at the old part, but that part has already been deleted from disk. The result is a broken reference. Old files should be removed only once the rewritten document has actually replaced the original. Any failure before that should leave everything on disk as it was.

In the replace routine, each reference in `refpathlist` whose name matches an entry with a non-empty key and value calls `doc.ReplaceReference(refpath, info.Value)`. Straight after that, if `info.Key` exists, the routine deletes it with `PathIO.DeleteFile`. All of this happens inside the loop, before the document is saved and before `File.Copy(savedfilepath, filepath, true)` overwrites the file that is currently in use. Any later failure, such as a replacement that turns out to be missing, a save error or a failed copy, makes the method bail out with the original file untouched. By then, though, the file it references has been deleted.

My fix is to collect the keys in a `deletepaths` list during the loop and delete them only after `File.Copy` succeeds. The existence check stays, so duplicate or already-missing keys are harmless. I keep the deletion before the optional last-write-time restore, which still runs only after the copy. I don't try to roll back deletions on failure, because deferring them removes the need. If `File.Copy` throws, nothing gets deleted. I'm also moving the `GetReferenceList` call and the early `return true` inside the `try`. That way an exception while reading references goes through the same handling as the rest of the work, which I still need to confirm covers closing the document properly.

The existing test already checks that a replacement to a missing file returns false, reports the missing path in `errorref`, and leaves the assembly bytes unchanged. I'll add an assertion that the original part file still exists afterwards. The unchanged document still references it, so it must survive.